Beidou backup records use '!' as their field separator, so an ad group name like "Sale! Shoes" or a word ad title, description or URL that contains '!' changes the field count. The record is then rejected when it is read back. Backups should restore these texts exactly as they were saved, '!' included.

Today GetObjectSaveString joins each object's fields with '!' and appends text values such as the campaign name and the ad group name unchanged. GetObjectFromString splits the record on '!' and relies on length checks for each record type, so any '!' inside a value adds a field and the record fails those checks. The separator comment even says '!' must not occur inside values, but nothing enforces that. Changing the separator would break backups that are already saved, and quoting would need a real parser. A simpler fix is to replace '!' in text values with a control character on export, '\u0001' for example, which should not appear in user text. On import, the record is split on '!' first and that character is turned back into '!' in every field. Doing the reverse step on all fields is harmless, because numeric and XML fields never contain it. Null values have to stay null.

Every place that appends a free-text value needs the escape: campaign names, ad group names, and probably exclude sites and creative titles, descriptions and URLs too. I still need to go through each Process layout to confirm I cover them all. A test should save and re-read an ad group with '!' in its name, and a word ad with '!' in its title, first description and link URL. Every text field should come back exactly as it was written.